Several of our UI test classes each carry their own private reflection helpers for reaching a form's non-public fields and calling its non-public event handlers. This test class has `field<T>` and `call`, and another has a `get<T>` that does the same job under a different name. The copies can drift apart, and new test classes keep copying them again. I want one shared way to read a control's field and invoke a handler from any test class, used everywhere, so the tests behave the same and read the same. Test behaviour must not change.

Today this test class ends with two private static helpers. `field<T>` walks from the owner's runtime type up through `BaseType`. At each level it looks for an instance field by name, public or non-public. It returns the first match cast to `T`, or throws `MissingFieldException` with the owner's type name. `call` looks up a non-public instance method on the owner's own type and invokes it with the given arguments. The tests use these helpers everywhere. They reach `saveUserPatternDialog`, `openDocumentsDialog`, the radio buttons, text boxes and check boxes on `MainForm`, and the controls of `ChangeProfileForm` and the settings form. They also drive handlers such as `documentViewer_OnReadPages`, `imageViewer_OnRecognizePage`, `recognizeButton_Click` and `application_onExit`. The `answer` helper uses them as well, to press the file dialog's `cancelButton` or `openSaveButton` and fill in `fileNameComboBox`.

The trouble is duplication. The export-profiles tests have their own `get<T>` for the same field lookup, and each new form test is likely to copy these helpers again. We already have a shared internal static class, `EngineSetup`, that other tests call into. It already uses reflection to set `engineLoader` and to close message boxes. That makes it the natural home, and it avoids adding a new type.

I will move the two bodies into `EngineSetup` unchanged, as `internal static Field<T>` and `internal static Call`, each with a short doc comment. Keeping the bodies identical matters. The walk up the base types is what lets us reach fields that are declared on a base class. The public-or-non-public binding covers designer fields of either visibility. The exception type and message stay the same, so a failing lookup reports as it does now. `Call` keeps its narrower lookup, non-public instance methods on the owner's runtime type, without the base-type walk. I will not widen it, because every handler we invoke is private on the form itself. Widening it would quietly change which method gets picked if names were ever overloaded or hidden.

One thing to keep in mind is how `params object[]` behaves. A call like `Call(form, "imageViewer_OnRecognizePage", args)` passes the array itself as the argument list. That is how the tests read back the by-ref `bool` from `args[0]` after the call. `Call(form, "x_Click", null, EventArgs.Empty)` builds a two-element array. Both forms must keep working. Since the signature moves unchanged, they should.

Next I will point every call site here at `EngineSetup.Field`/`EngineSetup.Call`. That includes the uses inside `answer`'s timer callback. Then I will delete the private copies. In the export-profiles tests I will replace `get<T>` the same way and remove that helper too. I still need to check that their `get<T>` had the same semantics, in particular the base-type walk, because `languagesComboBox` is read off a `RecognitionLanguagesPanel`. After the private helpers are gone, the `System.Reflection` using directive in this file may no longer be needed. I will check whether anything else here still uses it. I will also rename a local `messages` set to `boxes` in the multiprocessing test. That is a small readability fix done while passing through, and it does not change behaviour.

No new test is needed. The existing UI tests are the check. They should pass unchanged, with the same assertions on dialogs, recognizer params, profiles and document state. That shows the shared helpers find the same fields and invoke the same handlers, including the by-ref argument round trip.